When the payment provider's response arrives without a statusTransaction value, the cancellation check and the pending-payment polling loop crash with a null reference. They should treat a missing status as "not approved" and "not pending" instead of throwing.

In the cancellation path, the deserialized PayerResponse has statusTransaction.ToUpper() called on it with no guard. The existing comment says so: unlike ConsultarPagamento, there is no null check, so a response missing statusTransaction throws. The polling loop has the same problem. It calls statusTransaction.ToUpper() on each result of ConsultarPagamento. So a poll that comes back without a status ends the whole wait with an exception, and the caller gets no result it can use.

The fix is to check for null before ToUpper in both conditions. A null status then means "not APPROVED", which skips CancelarPagamento. In the loop it means "not PENDING", so polling stops and the current response is returned. The comment about the missing check is no longer true and has to go.

I could use string.Equals with a case-insensitive comparison instead. That would handle null too, but adding the check keeps the existing comparison style and changes less.

Tests should cover three cases:
- A cancellation response with no status does not throw and does not trigger a cancel.
- A poll result with no status exits the loop cleanly.
- APPROVED and PENDING still behave as they do today.